The tutorial tests walk the same steps twice. One test drives each step; a second replays the whole input script from scratch just to check the end. That second copy can fall out of step with the first. The damage check after the quick skill also passes when the enemy is still at full health, so it never proves the hit landed. I want one test that plays the tutorial once and requires real damage.

At present AStepWithAnActionMovesOnOnlyWhenThePlayerDoesIt plays up to ApproachMelee, checking listeningTutAction after each step. FinishingSavesItAndGivesTheFightItsTutorialStageRules then starts a new tutorial fight and repeats the same clicks, taps and holds in one long Play call before it reaches the melee and final steps. The duplicated prefix is a second copy of the tutorial script to keep in sync. After "hold enemy 0.1" the assertion accepts either enemy.health < health or enemy.health == enemy.maxHealth. The second branch lets the test pass when the skill does no damage, as long as the enemy sits at full health.

I will fold the two tests into one, renamed to cover both claims. It continues from ApproachMelee with "tap 0 -1.2", "wait 1", "tap enemy", "wait 1.5". It then keeps the existing end checks, including TutorialAction.None and currentTutId "Level1". The damage check becomes a plain enemy.health < health. The risk is that the skill really does not land here, and the stricter test would then fail. That is the point of making it strict, but the timing of "wait 2" probably needs a look. The test should show every step advancing only on its action, the skill reducing health, and the finish saving the tutorial and applying its stage rules.